The test suites for the menu and the player group their facts under comments like "Job 1: menu." and "Job 6: checkpoints." The job numbers mean nothing to anyone reading the tests now. They also skip around within a file: the menu tests jump from 5 to 7, and the missing 6 lives in the player tests. I want these section comments to name only the feature each group covers, in one consistent, easy-to-scan style, so the files read on their own. No test behaviour should change.

MenuTests splits its facts into sections with comments numbered "Job 1" through "Job 8", and the labels are menu, level select, SaveSceneManager, sound settings, pause, level exit and karma popup. The numbering is shared with PlayerTests, which holds Jobs 6, 9, 10 and 11. As a result, MenuTests reads 1, 2, 3, 4, 5, 7, 8, and someone browsing it would reasonably wonder where 6 went. The numbers probably came from an earlier breakdown of the work. Nothing in the code refers to them, and they add noise without helping anyone navigate.

I am dropping the numbers entirely rather than renumbering each file from 1. Renumbering would keep implying an order or a cross-reference that doesn't exist, and it would go stale the next time a section is added. A plain separator such as "// ---- Menu ----" stands out more clearly than a sentence-style comment as a section break. It also keeps the existing feature names, including the odd spellings PlyerController and FPCotnroler. Those spellings have to stay because they match the type names the tests target, such as the FPCotnroler used in the Pitch helper. Correcting them in a comment would make a grep for the real type miss the section.

The same edit has to go into PlayerTests so both files use one convention. The change touches comments only: no attributes, test names or assertions are affected, so the tests should pass exactly as before and no new test is needed. The only check is that both files still build and the suite runs unchanged.